On the delivery note entry form, two line pickers do nothing useful. The cost-centre button and the pick-stock-by-name button both open their lists. But whatever the user picks is thrown away, and the focused line stays unchanged. The stock code and warehouse pickers already fill the line, so these two are misleading and force users to type codes by hand. Picking a cost centre should fill the focused line's cost centre. Picking a stock by name should fill that line's stock code.

Today `masmer_ButtonClick` and `stkcinsi_ButtonClick` just call `ShowDialog` on `FrmListMasMer` and `FrmListStk(True)` and ignore the result. The other pickers on the line grid write their pick into the focused row. So the fix is to follow the same pattern in these two handlers. When the dialog returns OK, I set the focused row's `IRSHARMASMER` to the trimmed `MasMerKod` of `Result(0)`. For the stock-by-name picker I set `IRSHARSTKKOD` to `Result(0).StkKod`. Writing the stock code, rather than filling name and price directly, probably lets the grid's existing stock resolution fill the rest of the line, as the stock code picker already does.

On cancel nothing should be written. An OK with an empty result would throw. In `stkcinsi` that exception is swallowed silently. In `masmer` it goes to `Msg.Hata`. I leave those handlers' existing error behaviour as it is.

In the tests, I7 already drives the stock, warehouse and salesperson pickers. I extend it in two ways. First I insert a fresh MASMER row and pick it, then assert that `IRSHARMASMER` holds that code. Then I move focus to row 1 and pick the earlier stock through `stkcinsi`, asserting that row 1's `IRSHARSTKKOD` is that stock. Using row 1 shows that the pick goes to the focused line and not a fixed one. I update I7's leading comment to list the pickers it now covers.

Separately, the ambiguous-card lookup test currently types "ortak " plus the key. I change it to type only the key. This probably matches how the card lookup actually searches, though I should check that both cards still match it, so that the chooser still appears.